The text input dialog's OK, Cancel and third buttons get text that the caller has already translated. They then look that text up a second time as if it were a key, so a non-English player can see the wrong words on them. Each button should show the text it is given, as it is.

Right now the scene setup for TextInputDialog builds three ProxyButtons (Button0 to Button2) when Buttons is empty, and sets nothing else on them. With LocalizeText left at its default, the buttons probably treat whatever text they are handed as a localization key. The callers already pass translated text, so it is looked up twice. GameDialog's buttons, the card wheel's buttons, the draft's Begin button and the main menu's message box button all have the same need. For each of them I turn LocalizeText off, and I do the same here.

I set the flag outside the `Buttons.Length == 0` check. That way it covers buttons the prefab already supplies as well as the ones built here. I considered changing the callers to pass keys instead, but these dialogs receive text that the caller has already translated, so turning lookup off at the button is the smaller and more uniform fix. A test should open a text input dialog in Spanish and check that each button's Text shows exactly the string it was given. This mirrors the language test's check of the notice's "ACEPTAR".